The price list setup screen's client expects server operations that the price list domain service does not offer yet. Opening the customer sidebar, the default price list tab, the priority checks, the price test sidebar or the invoice titles tab therefore has nothing behind it on the server. The service needs to provide these operations under the names and signatures the client already calls, such as GetCustomerAccess, GetPriceHourSale, checkIfPriorityExistsOnAnotherExeption and MultiDeleteSetupInvoiceTitle. Each should read from or write to the price list tables, so that every part of the setup screen works end to end.

Today the domain service ends after its existing regions. Operations the client's PriceListDomainContext calls have no server side: customer access and defaults, priorities, the price test sidebar and the invoice titles. Any call from those parts of the screen fails. I will write them against the client's names and signatures, keeping even the odd spellings like checkIfPriorityExistsOnAnotherExeption and IncreacePricePrc. The proxies bind to exactly those names and parameter lists, so correcting the spelling would break the client.

For customer access, selecting and deselecting all customers go through the stored procedure PricelistCustomerAccessUpdateAll with a true or false flag, passing CurrentUser.UserID the way the existing operations do. A negative result is an error ID and goes to ThrowExceptionFromErrorID. The "without active jobs" variant and PricelistMultiCreateNewRates return zero on success, so there I throw on any non-zero result. That difference follows the procedures' contracts; I don't want to unify it. The sidebar query keeps customers that have a PricelistCustomerAccesses row for the price list, ordered by name. The default tab shows active customers and updates them by attaching with the change set's original. The default-list picker offers only price lists that are not blocked.

For priorities, the query for used values projects distinct SourcePriority and SourceType pairs and skips rows where either is null, since both have to be unwrapped with .Value. The existence check is a plain Any over price list, data level, priority and source type.

The price test sidebar needs active activities, active employees and currencies that are not blocked. These come from the new ActSidebar, EmpSidebar and CurrencySidebar mappings, and the data context partial has to expose them as tables. The price functions are composable scalar functions that return nullable decimals. Invoke operations on the client return plain decimal, so I use GetValueOrDefault, which means a missing price comes back as zero rather than null. GetPriceHourCost takes no price list and GetPriceExternalProfitFactor takes no currency. I keep those parameter lists as the functions define them.

Invoice titles get a full insert, update and delete set on SetupInvoiceTitle, plus a read-only view that the grid edits. The view is not updatable itself. An edited view row therefore loads its SetupInvoiceTitle by id with Single and copies TypeTitle and IsDefault onto it, so the change set's submit writes the real row. GetDefaultSetupInvoiceTitle returns the first default title for the language, or null when there is none; the add dialog has to handle that null. Multi-delete is an invoke operation and does not pass through the change set, so it has to call SubmitChanges itself. I materialise the id list first so that Contains translates to an IN clause. An empty list should just delete nothing.

A test should pin down the service description: the invoke operations exist with the return types the client expects, for example decimal for GetPriceHourSale and bool for the priority check. It should also check that the customer sidebar and used-priorities queries translate to SQL over the price list tables when the context is built on a named database with the SQL 2008 provider. That way the mappings and the new table properties are exercised without a live server.